The example's UI test helpers can press buttons and tool strip items, but they cannot type into a text box the way a user does, and they cannot get past a save dialog. Because of this, tests cannot cover editing a field or saving a file, since the dialog blocks. We want helpers that enter text into a named box and that save through the dialog, accepting the file name it suggests.

The helper class finds controls by name, clicks buttons through PerformClick and then calls Application.DoEvents. Typing needs more than setting Text. These forms probably commit a value only when the box loses focus, and a form under test is not focused reliably. So after setting the text I will call the protected OnLostFocus by reflection, which uses BindingFlags, and then pump messages. This raises the same commit path that a real user triggers.

A save dialog runs modally, so PerformClick on the tool strip item does not return until the dialog closes. Before that click I start a WinForms Timer, which ticks on the UI thread inside the modal loop. On each tick it scans Application.OpenForms, skips the form under test, and looks for a visible Save button. The button's text is matched with ampersands removed. The search recurses, because the button can sit inside panels. When it finds the button it stops the timer and presses it, so the suggested file name is kept. If the dialog is not a managed Form, the scan probably never finds it. That needs a check. A test should confirm the typed value is committed and that the file exists after saving.